A system-unlock entry whose quest condition is a single quest id, with no '|' separators, is never checked, so that system's quest requirement is ignored. A single id should apply to every job, four-part conditions should keep working per job, and other shapes should be skipped.

In the quest case of the unlock check, `_table.condition` is split on '|'. The first branch tests `tempArr2.Length == 0`, which never happens because Split always returns at least one element. So a plain id like "1234" never reaches `int.Parse(tempStr2)`. Worse, the `MissionPanel` refresh, the comparison against the first mission-goto entry and the `minTask` update all sit inside the four-part branch. That means a one-part condition does nothing at all, not even those checks.

I'll test for `Length == 1` instead and add a final else that breaks out for any other count, so malformed conditions are skipped rather than evaluated with `iQuestId` left at 0. Then I'll move the refresh, comparison and `minTask` logic out of the four-part branch so both valid shapes share it. Tests should cover a single id updating `minTask`, a four-part condition still picking the id for each job, and a two- or three-part string leaving `minTask` unchanged.